The item-deletion counting code is cluttered with redundant casts. It reads ChildrenLoaded by first casting to IParentItemInternal with `as` and then casting the result again to IParentItem, and it casts an injection to IParentItem just to reach Children.CustomRawItems. These double casts make the counting logic hard to read. The same kind of noise sits in neighbouring data and query code. I want the counts to stay exactly as they are, with code that says only what it means.

When counting what a delete will remove, this method checks, for a SubFolder, a Sequence, and a sample injection taken from the sequence, whether children are loaded. It does that through `((IParentItem)(x as IParentItemInternal)).ChildrenLoaded`. For injections it also reads `((IParentItem)(injection)).Children.CustomRawItems.Count` twice, once for deletedItems and once for deletedFiles. The outer IParentItem cast only helps if ChildrenLoaded is not directly reachable on IParentItemInternal. I infer, probably correctly, that IParentItemInternal inherits IParentItem, so the member already resolves without it. The same goes for IInjection and Children. The matching cleanups elsewhere, such as `self.Children` and `ProcessingMethod.ChildrenDisposing`, suggest these interfaces already expose the members directly.

I only drop the outer casts and keep the `as IParentItemInternal`. Removing that too would be a bigger semantic step, and it should be judged separately. Behaviour does not change. If `as` yields null, it still throws as before, and the counts are identical. One thing needs checking before the build: if IParentItemInternal or IInjection has its own member with the same name, or declares ChildrenLoaded or Children explicitly, dropping the cast could bind to a different member or fail to compile. I'll confirm that. A regression test should pin the deletedItems and deletedFiles totals for a sequence with loaded and unloaded injections, including signals, spectral fields, MS raw items and custom raw items.